The quote form and the sales order editor each carry their own copy of the code that turns a chosen product into a line and of the code that reprices the lines and totals them. That code sets list price, a quantity of 1, no discount, 折后单价 = 单价 × 折扣 rounded to cents, and 金额 = 折后单价 × 数量. Because the copies are separate, a fix to one can leave the quotes and the orders working out money differently for the same lines. I want one shared definition that both screens use, so that quotes and orders always agree. Neither screen's behaviour should change.

Today the quote form's add-product handler runs a query for the selected product and copies pro_id, pro_code, pro_name, pro_spec and unit_name into a new row of items. It sets item_amount and item_rebate to 1 and item_mprice to pro_price, or 0 when pro_price is DBNull. Its sum() skips deleted rows, works out item_price as Math.Round(mprice × rebate, 2) and item_money as Math.Round(price × amount, 2), adds up the total, and writes 合计 into lbmoney. The order editor has the same two blocks and its own private Number helper. Its save loop also uses that helper when it inserts into x_saleitem.

I plan to move the row building and the line arithmetic into internal static methods on QuoteFrm, and to make Number internal. The quote form then stays as the single owner of the logic. I could have put it in a new shared helper class, but hosting it here keeps the change small. sum() also writes to a label that belongs to each form, so I separate the pure calculation, which returns the total, from the label update. Each form keeps its own sum() that calls the shared calculation and then sets its own lbmoney.

In the order editor, I drop its Number and sum body and point everything at the QuoteFrm versions. That includes every Number call in the x_saleitem insert, which is probably the easiest one to miss. Deleted rows still have to be skipped, because reading their fields throws. A test should add a product with a null pro_price and check that the price comes out 0. It should also check the rounding on a line with a fractional rebate, check that a deleted row is left out of the total, and check that both forms show the same 合计 for the same items.